The main profiler presenter refers to enum members by names that do not match the profiler's enums as they are now defined. These include ProfilingType, SnapshotCollection, SessionEndAction, MemoryLeakAction, ProfilerConnectAction, ApiAttachError and InstanceTracking. As a result the presenter probably does not build, and where a name does resolve it may point to the wrong case. Each check needs to test the value that actually means what the surrounding code expects: imports, IIS and web-dev-server sessions, browser apps, plain applications, ask-the-user actions, full-GC snapshots and the concurrent-GC attach error. Start, stop, save, leak handling and history behaviour must stay correct.

The presenter makes many decisions from enum values. Import sessions are kept out of the start/stop toggling. Import starts are detected and take an initial snapshot. The web and application session types each record start history in their own way. IIS profiling is released early on stop. A save prompt appears depending on the session end action, and leak reports open a dialog depending on the leak action. Every one of these compares against a named member. Several of those names, such as ProfilingType.Import, AspNetCore, ASPNET, Executable and WPF, SnapshotCollection.Full and ProfilerConnectAction.ShowLink, do not line up with the enums as the rest of the project now spells them. The wizard presenter has the same problem with Unspecified and the ASPNET* family.

I will not treat this as a mechanical rename, because the old names do not map one-to-one. In this file, the branch that saves web-dev folders, virtual path and WebDevVersion, which used to be tested as ASPNET, must be ProfilingType.WebDevServer. The branches that call IisExpressHelper.ReleaseAspProfiling and check acquiredIis, which used to be tested as AspNetCore, must be ProfilingType.IIS. In the wizard, by contrast, ASPNET is a different member and maps to IIS. So I have to pick each replacement from what the branch does, not from how similar the old name sounds. The same goes for ProfilingType.WpfBrowserApplication, where the branch remembers a browser-app folder, and ProfilingType.Application, where the branch stores DefaultAllowedExecutableProcesses.

For the behaviour enums, the intent is clear from the messages around them. The "Do you want to save profiler session?" prompt belongs to SessionEndAction.AskUser, in both the stop path and the session-ended message path. The leak dialog belongs to MemoryLeakAction.AskUser, and I will update the doc comment on HandleMemoryLeaks to use the same name. When the dialog asks for a full snapshot, the call uses SnapshotCollection.FullGC, and the import start path uses it too. A URL history entry is only recorded when ProfilerConnectAction is RequestUrl and RequestUrl is non-empty. The concurrent-GC attach message is keyed on ApiAttachError.ProcessHasConcurrentGC. The track-peak-memory checkbox follows settings when InstanceTracking is None. That one carries the most meaning, so I want to confirm it matches how peak tracking is meant to interact with instance tracking before I settle on it.

Enum values that are serialized need care. The serialized SnapshotCollection and ProfilerStopReason are cast by value to their counterparts in the profiler API. New members therefore have to be appended or given explicit numbers, such as TypeOnly = 7, so that existing values keep their positions. Renaming members in the presenter does not change any numeric value. Still, I should check that nothing in this file persists the old names as strings, for example the LastProfiledAspType history. If something does, saved histories written with the old names could fail to load.

Beyond this file, every other consumer of these enums needs the same review. That includes the wizard presenter, any dialogs that set SessionEndAction or MemLeakAction, and serialization converters. The aim is for every site to agree on meaning, not only to compile.

Tests should pin the mapping of behaviour, not the names. A MemoryDumpImport session must never show the start command, and starting one must take a FullGC snapshot while it is running. A WebDevServer start must record web-dev folder and URL history, and an IIS start must record the ASP URL history and set LastProfiledAspType to IIS. AskUser must trigger the save prompt on stop, and AskUser for leaks must open the leak dialog. A ProcessHasConcurrentGC attach failure must produce its specific warning.